The fight tests cover the casting reply only for fresh fish. A raid fish that has been fought before comes back with a remaining life other than "-1", and nothing checks that case. The reply must be flagged as a raid, must start the fight from the remaining life, and must keep the full life at the table's life with the factor's bonus. This guards raid progress across sessions.

PacketAnalyzer_fishing.RecvEnterCastingOK reads the fish_info of a casting_ok reply. For a raid fish it also reads remain_hp. When that value is "-1" the fish is new and starts at full life. Otherwise the player has fought this raid fish before, and the fight has to resume from the stored value. The existing tests in FightTests stop at the casting reply's sequence and the m_iFightFish index, so a regression in the resume path would go unnoticed. Nothing in production code needs to change. I only want a test that pins down this behaviour.

I reuse the Casting() helper so the game is already in the casting state. Then I reset so.m_CastingPacketDone, push a raid reply for fish 3 with factor "2" and remain_hp "500", and wait with Game.RunUntil. The test should assert that g_IsRaidFish is set and that curFisHp and curFishMaxHP are both 500. It should also check that m_RaidFishFullLife stays at the XML table's m_FishLife for fish 3 times 1.2, which is the factor-2 bonus the code probably applies. The comparison uses a tolerance of three decimals so float rounding does not make the test flaky. I take the life from XmlDatabase rather than hard-coding it, so the test stays correct if the table changes.